Converting a decimal angle to degrees, minutes and seconds gives wrong results today. 10.1 comes out as 10° 5' 59'' instead of 10° 6' 0'', and any fractional part of the seconds is thrown away. The conversion should return exact whole minutes where the input means them, and it should keep fractional seconds, so that displayed and round-tripped coordinates are correct.

Right now ConvertDoubleToSexagesimal casts each part with (int). Because 10.1 is stored a hair below its true value, (value − Degrees) × 60 lands just under 6, and the cast truncates it to 5. The leftover then turns into 59-odd seconds, and the cast on Seconds drops that fraction too. I'll round Degrees and Minutes to 9 places before casting. That absorbs the floating-point error but keeps truncation toward zero, so negative input still gives negative parts and 10.5 still gives 10° 30' 0''. A plain Math.Round with no digits would be wrong, because it would turn 10.6° into 11°.

Seconds keep their fraction, rounded to 6 places so the noise doesn't leak into the result. The existing comment about Seconds dropping the fraction needs rewriting. The tests should pin down that 10.1 gives {10, 6, 0} and that 45.51255 gives {45, 30, 45.18}, alongside the existing 45.5125 case. I should probably also check any callers that assumed Seconds was an integer, such as the string formatting.